The roulette test in GameOfChanceTests checks buying spins, but not what happens when a player clicks one of the wheel's slots. A click should show a login-award style tooltip that names the slot. Without coverage, a regression in slot tooltips would go unnoticed.

The test opens the roulette and confirms the free-spin label reads "Spin for 20 diamonds (10/10 left today)". It checks that exactly one C2S_ROULETTE_BUY went to the server. Then it starts another spin. Nothing checks what a click on an individual grid cell in roulette.m_grids does. That cell probably raises Client.LoginAwardToolTips with descriptive content. I want to capture that event directly rather than search the UI hierarchy for a rendered tooltip widget. Catching the event's content string keeps the test independent of layout and of timing.

Inside the test I subscribe a handler matching the Client.OnLoginAwardToolTips delegate signature (content, position, offset). It records the content. Then I send "OnClick" to m_grids[3]. I unsubscribe right away so later steps and other tests don't see a dangling handler. I assert the content contains content="Slot 4", which pins down that the zero-based index 3 maps to the one-based label "Slot 4". The click goes before StartRoulette so that the spin's state doesn't interfere.